Back navigation through nested news subcategories goes to the wrong place. When you drill more than one level deep, Back returns to the same remembered category, or to the top category, rather than to the direct parent. Each Back should go up exactly one level, on phone and tablet layouts alike.

NewsManager holds a single ReturnCategory. Each step down overwrites it, so after two or more levels, repeated Back presses keep restoring the same category instead of walking up. The tablet grid has a similar problem: going up reloads Categories[_categoryClickedIndex + 1], the top category, rather than the direct parent. The cause is the same in both places: there is no parent chain, just one slot. A counter alone can't recover the chain, and rereading the top-level list loses intermediate levels. So I'm replacing the slot with a Stack<NewsCategory> ReturnCategories. Every step down pushes the current SelectedCategory, and every Back pops it, in the phone fragment, the tablet fragment and MainActivity's back handling. The grid gets its own local parent stack.

The edge case is starting fresh from the top-level category list. Stale entries from an earlier drill-down would otherwise leak into the new one. So in this drawer click handler I reset SubCategoryFragmentTablet.CurrentLevel to 0 and clear ReturnCategories after storing the new SelectedCategory. The phone category list needs the same reset. Pops only happen when CurrentLevel > 0, which probably keeps them balanced with the pushes, but every increment still needs a look to confirm a matching push. A test should drill three levels, press Back repeatedly, and check that each parent comes back in order. It should also check that picking a new top category starts with an empty stack.